When a chart font's size is changed, the WPF text height it drives doesn't update, and axis titles keep their old measured size, so labels get clipped or misplaced. Also, fonts built from a System.Drawing font or style don't show their bold/italic state through the bindable properties. Both should stay in sync so the chart renders correctly.

In the size setter, the code stores m_dFontSize, updates the size descriptor, and calls SetCurrentValue on SizeProperty, WpfFont_ChangeProps, and the property-changed broadcast. It never calls ApplyHeightToWPFHeight. That means the WPF-side height is probably left at the old value. It also never asks axis titles to re-measure, so their cached layout goes stale. I'll call ApplyHeightToWPFHeight before WpfFont_ChangeProps, so the props pushed out already reflect the new height. After that I'll call AxisTitleNeedRecalculateSize, and only then broadcast, so listeners see a consistent state.

The two constructors have a similar gap. One takes an emSize and a FontStyle, the other a System.Drawing font. Both set m_bBold and m_bItalic directly, so BoldProperty and ItalicProperty keep their defaults and bindings report the wrong style. I'll mirror the fields with SetCurrentValue, the same way SizeProperty is handled. SetCurrentValue fits better than plain assignment because it leaves any existing bindings intact.

I'd still check whether the property-changed callbacks for Bold and Italic fire heavy work before Construct runs. Tests should cover two things. Changing the size must update the WPF height and trigger axis title recalculation. A font built from a bold italic System.Drawing font must report true for Bold and Italic.